When the property path of a binding changes after it has been bound once, calling Bind without forcing a path parse keeps working against the old path segments. Rebinding should notice that the path changed and use the new one, so callers are not left with stale bindings.

Right now Bind(bool forcePathParse) calls ParsePropertyPath only when forcePathParse is true or pathSegments is still null. After the first parse, pathSegments, segmentTypes and segmentMembers stay cached. If propertyPath is then reassigned, a plain Bind(false) reuses segments built from the old path. Whether the path setter clears the cache or forces a reparse itself still needs a look, but the Bind check on its own clearly does not account for it.

I'll remember which path the cache belongs to. I'll set a field at the start of ParsePropertyPath, so it is recorded even on the empty-path branch. Bind then also reparses when that stored value differs from propertyPath under string.Equals, which handles nulls. Keeping this inside Bind saves depending on every writer of propertyPath to invalidate the cache. Subclasses that override ParsePropertyPath without calling the base would never update the stored path and would reparse on each Bind. That costs work but gives no wrong result. A test should bind, change the path, call Bind(false), and check that the new path's segments are used. A second test should check that an unchanged path does not reparse.